The file command builders in the PC protocol library carry throwaway locals that hold a value only to use it once: a copied name length in the file-open path, and a "pmsg" used only for the fixed length byte in the read and close commands. They make the code harder to read. Tidy them away without changing the bytes sent on the wire.

In the file-open builder, `_len` caches `_fileName.Length` and is used only as the loop bound. In the read-block and close commands, `pmsg` is declared as 4 and 2, is never advanced, and exists only to be cast into `msgDataTx[0]`. Its name suggests a write cursor like the real `pmsg` in the open builder, but it isn't one, which makes it misleading. I'll loop on `_fileName.Length` directly and write the literal lengths 4 and 2 into `msgDataTx[0]`. The frames stay byte-for-byte identical: same length byte, same command, same sub-command, and for the read, the same high byte of `lenBlk`. There's a similar single-use local in another file, where the `TVarDef` cast is passed inline to `memoVar`, so this is part of the same cleanup.

I'm keeping the existing behaviours: non-ASCII characters still come out as '?', and there is still no check that the name fits in `msgDataTx`. A test should capture `msgDataTx` for open, read and close before and after the cleanup and assert the bytes are equal.